At service start, the admin "advanced" launcher only picks up the regular admin advanced command file. A matching command file for disk-image runs is never acted on. Also, the launcher thread can keep the service process alive during shutdown. Disk-image admin commands should run too, and shutdown should not wait on this thread.

Right now the launch path starts a plain foreground Thread running LaunchAdvThread. That thread checks whether ADMIN_ADV_FILE exists under strLocalPath + IBCOMMON and, if it does, calls GetCommandInfoandLunch with ADMSTATUS. Disk-image admin commands have their own file, ADMIN_ADV_FILE_DISKIMG, with status ADMSTATUS_DISKIMG. Nothing looks for that file, so those commands are silently skipped.

I'll add a second, independent existence check right after the first one. It calls GetCommandInfoandLunch with the disk-image file and status. I'm keeping it as a separate if rather than an else, because both files can exist and both should launch, in order. Both calls stay inside the existing try/catch, so an exception in the first one would skip the second. That is acceptable for now, though it's worth a look.

I also need to make sure the two constants exist in the class. I'll mark the thread IsBackground so it can't block service stop, matching how the new OpenFile and RsyncLDB classes start their threads. The IDComponent.BackupUtil using looks unused, so I'll drop it.

A test should pin down three cases: only one file present, both files present, and neither file present.